The test that checks the editor's behaviour when many data items match builds its own module in the test body: 501 numeric variables followed by a small main procedure. Other tests need the same large module with different statements in main, and copying that setup into each one is wasteful and error-prone. The setup should be reusable across tests.

Right now ManyMatchingDataAskFirst writes data/many6/Many.mod itself. The module holds VAR num n1 through n501, then PROC main with a single WaitTime 0.5; statement, and the test loads it through Host.Load("many6", "Many"). Line 1 is MODULE Many and lines 2 to 502 are the declarations. PROC main() lands on line 503, so the first statement sits on row 504. That is the row the test opens the editor on, at column 14. I want this setup in the Host helper class, taking a folder name and the statements for main. It builds the path under AppDomain.CurrentDomain.BaseDirectory, creates the directory, writes the file and returns Load(folder, "Many"). The statements are indented and go between PROC main() and ENDPROC.

I keep the folder as a parameter because each test should write its own copy instead of sharing one file. The row-504 rule goes into the summary comment so callers know where their first statement ends up. When I move the existing test over I have to keep its arguments as they are: "many6", "WaitTime 0.5;", row 504, column 14. That way the helper's output can be checked against the old inline file, which is the same text, and the assertions that follow stay valid.